Tidy up readability in the customer service code without changing behaviour. The customer sync loop uses a one-letter name `c` for the locally stored customer, sitting right next to the incoming `customer`. That makes it easy to mix up which object is read from and which is written back. The consumption-tax entry in the zsxm list builder is named as if it were a cigarette-tax model, which misleads readers about what `zsxm = "03"` represents. The base-info request helper also builds a temporary only to return it. The goal is clearer names and simpler flow, with identical runtime results.

In the sync loop over `res.data.list`, each incoming `customer` is looked up locally via `GetCustomerByID(customer.id)`, and the result lands in `c`. If nothing is stored, `Create(customer)` runs. Otherwise the state fields are copied from the stored record onto the incoming one: IsApplyByNetwork, KhxxState, QcyeState, JxfpState, XxfpState and SbState. Then the incoming name goes onto the stored record, and the stored record is what gets passed to `Update`. Data flows in both directions across two near-identical variables, and one of them is called `c`. That is exactly where a future edit could swap them. Renaming `c` to `storedCustomer` makes the direction of each assignment obvious. I keep every assignment and the `Update` target exactly as they are. Whether updating the stored object rather than the incoming one is the intended behaviour is a separate question, and I am not touching it here.

In the zsxm list builder, the block guarded by `detail.xfs == "Y"` carries the comment 消费税, which means consumption tax. Yet its local is called `cigTaxModel`. I rename it to `consumptionTaxModel` so it matches the comment and the flag. Its fields stay the same: `bsfs` from `sbzqCode`, `zsxm` of "03", and an empty `zspm`. It is still added to `request.zsxmList`.

`GetCustomerBaseInfoRequest` assigns the object initializer to `request` and immediately returns it. Returning the initializer directly is equivalent and removes a pointless local. The property mappings inside the initializer are unchanged.

All three edits are local renames or an inlined return, so no other file needs to change, and no public signature moves. For verification, a test of the sync path can pin down two things for an already-stored customer. First, `Update` receives the stored instance carrying the incoming name. Second, the incoming instance ends up with the stored state flags. A test with `xfs == "Y"` can confirm that the zsxm list still contains an entry with `zsxm` "03" and the detail's `sbzqCode`. A base-info request test can check that a couple of mapped fields still come through, such as `gszgswj` from `zgswjg`.